The tag label setup code builds its display string from locals called tmpRemove and tmpCount. These names say nothing about what the values mean, so the method is harder to read than it needs to be. They should say what they hold, and the label text and behaviour must stay exactly as they are.

In the tag setup method I build two fragments before composing this.text.text. One is the "X" that appears only when isActiveTag is set. The other is the grey colored count that appears only when count is above 0. They are held in tmpRemove and tmpCount. The "tmp" prefix only says they are short-lived, not what they are. I rename them removeMark and countText to match what they contain. That fits the cleanup going on alongside, where names like currentValue become scale and collectionGameObjects becomes collectionControllers.

I could fold both into inline conditional expressions. I keep the separate if blocks, though, because the existing comment with the example string already explains the composed output, and that stays accurate. This is a pure rename of two locals, with no effect on other files. A test would assert that "fun" with count 3 and active yields "    fun     <color=#94A0A4>3</color>  X  ". It should also check that a count of 0 or an inactive tag leaves out the matching fragment.